The method in SoundManager that creates a sound player stores the new instance in a local called `gameObject`. That name shadows the component's own `gameObject` property, so a reader can't easily tell whether the code means the spawned player or the manager's object. Rename the local so its meaning is clear, and keep the behaviour exactly as it is today.

Today the method instantiates `m_SoundPlayer` into a local named `gameObject`. If `PlayerPrefs.GetInt("SE_ON")` equals 1, it returns that object's `SoundPlayer` without setting a clip. Otherwise it fills in `m_Clip` from `m_SoundList[index]`, plus `m_fDelay`, `m_bLoop` and `m_fVolume`, and then returns the component. Because the local shares its name with the inherited `gameObject` property, every line after the instantiation looks as if it touches the manager itself. I'll rename it to `player`, which matches what it holds. This fits the tidy-up in ShopControl, where vague locals like `array` become names such as `goldPrice`.

I considered caching `GetComponent<SoundPlayer>()` in a local, which would remove the repeated lookups. I'm leaving that out so this stays a pure rename with no change in behaviour. The mute branch, the order of field assignments and the returned component all stay the same. Nothing outside the method refers to the local, so nothing else has to change. A test could check that a player is still returned in both the muted and unmuted cases, with the fields set only when unmuted.